The project fails to compile because the same fields are declared more than once across the partial parts of Form1 and several other forms. Each field should be declared exactly once so the build succeeds and the forms keep working as before.

Form1 is split over several partial class files. The compiler merges them into one class, so a field declared in more than one part is a duplicate member. Here this file declares d_vmatampt_estar, d_vmatampt_phasedamp, i_mon_vmatampt_estar and i_mon_vmatampt_pdamp, and other Form1 parts declare the same jagged arrays again. The same happens with countblackcell in frm12ResPointsStatic, the i_mon_vmatdt* arrays in frm10AspMat, and the load fields in frm07_4UserLoadVech. Inside a class, Dim and Private both mean private, so keeping one declaration keeps the same meaning. I drop the duplicates here rather than rename them, because every handler refers to these exact names. d_vmatampt_estarfreq and d_vmatampt_estartemp go from this line too. I still need to check that each name is still declared exactly once somewhere, with the same type, preferably where its doc comment lives.

Because each of these fields is removed in several places at once, the real risk is removing every copy and leaving the name undeclared. The other risk is leaving two copies. A clean build of the whole project is the check that matters. After that, I should confirm the dynamic modulus and phase-damping grids still fill and validate their flag arrays. Nothing about how the fields are used should change.